The code-translation lookups between ZD codes and upper (exchange) codes read their caches with no synchronization. Meanwhile other threads may be adding entries under the lock. Concurrent callers can therefore hit a dictionary that is being modified, which risks exceptions or corrupted lookups. The cache reads need to be consistent with the writes so these helpers work reliably when called from multiple threads.

Right now getUpperCodeInfoByZDCode checks zd2UpperDetailDict with ContainsKey and then indexes it, all before taking myLock. Only the miss path, which builds a new CodeBean, runs inside the lock. The other lookup does the same with upper2ZDDetailDict, keyed on productCd + upperContractNo. A plain Dictionary is not safe to read while another thread writes to it. A reader can throw or see a half-resized table. The split ContainsKey-then-index pattern also isn't atomic. The existing comment even admits the read happens outside the lock.

The least invasive fix is to move the cache check inside the existing lock(myLock) block in both methods, so hits and misses share the same critical section. Returning from inside a lock is fine, since the lock is released on exit. A ConcurrentDictionary or double-checked locking would avoid lock contention on hits. But that means changing field types, and probably other code that touches these dictionaries, which still needs a look. Where the dictionaries are written also needs checking, to confirm every write is under myLock. I'll update the comment too. A test should hammer both methods from many threads with mixed hit and miss keys and assert that there are no exceptions and the results are consistent.